The response contract classes in Telmelia.Lk.Api.Shared, such as the login-scope user-survey responses, are public, so they leak out as part of the assembly's public surface even though they are only plumbing for the API itself. They should stop being visible to outside consumers.

Right now LoginScopeCanShowUserSurveyResponse derives from CanExecuteResponse and LoginScopeShowUserSurveyResponse derives from BaseMethodResponse, and both are declared public. They are empty [DataContract] subclasses that only tag a method's result type, and nothing outside the assembly should bind to them. I am making both internal, in step with the same change to BaseMethodResponse, DialogResultResponse, the Project* responses and SettingContainerGetSettingsResponse. C# will not let a public class derive from an internal one, so LoginScopeShowUserSurveyResponse has to drop to internal as well. CanExecuteResponse probably needs the same treatment, and that still needs a look.

Edge cases. Any public method, property or interface that returns or exposes these types will fail with inconsistent accessibility, so I need to search for such signatures. Code in other assemblies that uses them will break unless it is given InternalsVisibleTo. Making a class internal should not change how DataContractSerializer handles it, though I should confirm that for any other serializer in use. A build plus one serialization round-trip test of these internal contracts would pin this down.